Receiving a purchase order where more than one line is only partly received can crash the edit form on save, at least on Mono. The row-enter handler of the line items grid hits a row with no bound item. Saving should complete, and the order should show as back-ordered.

dgvLineItems_RowEnter checks only that e.RowIndex is at least 0. It then casts the row's DataBoundItem to a DataRowView and takes its PurchaseOrderLineItemsRow to filter the order history grid. Saving clears the back-ordered quantities, so the current row drops out of the back-order view. On Mono the grid then enters the next row by its old index, and that index can lie past the end of the view. The row it reaches has a null DataBoundItem, so reading Row from the cast result fails. The existing `r != null` check runs too late to help. I'll also require a non-null DataBoundItem before casting. Skipping the history filter for such a row is harmless, because a real row entry will follow. I'm not trying to fix the index timing in the grid, since that belongs to the platform.

The receive test currently partly receives only C200, which probably never triggers this. It should partly receive both T100 (3) and C200 (2) so that two lines are back-ordered. Then it checks that status is "Back Ordered" and toner on hand is 13. Completing the order should still give 14 for both items, now with one more inventory move than before.